Two test files each carry their own copy of the logic that opens the print preview, counts its pages and closes it. One keeps it as a static helper tied to btnPrint_Click, the other inlines it. This should be one shared helper that works for any form and any print button.

At present one test class has a static PreviewPages(TestApp, Form) that always clicks "btnPrint_Click". The FormCstmPrint test inlines the same body because its button is "button1_Click". That body registers a When<SelectPrintPreviewDialog> handler, pumps Application.DoEvents, reads the private "page_infos" PreviewPageInfo array off d.PrintPreviewControl, and closes the dialog. Because the handler name is hard-coded, the helper cannot be reused, so the logic has already been copied once.

I'll make it an instance method on TestApp that takes the form and the handler name. TestApp already owns When, Get and Click, so the helper fits there better than in a shared static class. It keeps the -1 default, so a preview that never opens still fails the page assertions. The System.Drawing.Printing using becomes unused in the first test file and should go. The call sites then become app.PreviewPages(f, ...). The existing Assert.Equal(1, pages) checks should keep passing unchanged.